Opening a sales bill from the staff achievement report crashes when some of the bill's fields are empty in the database. A bill with no receiving account, customer, note or cashier fails with a cast error. A bill with no total or collected amount fails when the outstanding balance or the discount is worked out. Such bills should still open: the empty text fields show blank, and a missing amount counts as zero. Separately, the viewer's reset/initialisation block should finish its layout handling properly so the form lays out normally after a reset.

When a drillthrough opens a single bill, the handler fills a 23-slot ReportParameter array from the first row of dsTmp1. Most slots already use .ToString() on the column value, such as 销售日期 and 仓库. Four of them instead use a direct (string) cast: 货款收款账户 for 收款账户, 顾客 for 购货单位名称, 备注, and 收款员 for 经手人. The existing comment even says these casts need the columns to hold strings. When any of those columns is DBNull, the cast throws InvalidCastException and the bill never renders. Optional fields like a note or a walk-in customer are exactly the ones likely to be null.

I'll switch those four to .ToString(), like the neighbouring parameters. DBNull.ToString() gives an empty string, so the parameter is blank instead of an exception. I could use a null-coalescing helper or an "is DBNull" check instead, but those add a second style where the surrounding code already settled on ToString(). Since the comment describing the cast requirement is no longer true, I'll remove it.

The money calculation has the same kind of problem in another form. sTmpSaleMoney and sTmpPayMoney are strings built from 总金额 and 收款金额 with a leading minus stripped, and the comment warns that a null column gives an empty string reaching decimal.Parse. That throws FormatException. I'll map an empty string to "0" at both Parse calls in the outstanding-amount line, and at the sTmpSaleMoney parse in the discount branch, which hits the same input. A missing total or payment then counts as zero. That matches how the sale-versus-return comparison should treat "nothing recorded". I'll keep the fix at the parse sites rather than changing how the two strings are built, because other code in this method probably reads them as text, and that still needs a look. I'll rewrite the comment to say that an empty value counts as 0.

On edge cases: with both amounts empty, iTmpPayOrSaleMoney is 0, so the 退货 and normal branches take their "settled" path. With only the collected amount empty, the full total shows as owed, which is the sensible reading. Only the empty string is treated as zero. Whitespace or malformed text would still fail to parse, but I don't expect that from a numeric column's ToString. In the discount branch the divisor DecimalOriginalMoneySumForDiscount is unchanged. I'm assuming the branch around it already guards the zero case, and I should confirm that.

The other change is in the block that sets ReportEmbeddedResource and calls EndInit on dataSetStaffAchievementSummary and the binding source. It never calls ResumeLayout. That block probably calls SuspendLayout earlier, so the form stays in a suspended-layout state afterwards. I'll add this.ResumeLayout(false) right after the EndInit calls and before the viewer is re-enabled and the drillthrough depth counter is reset. I should check that a matching SuspendLayout really is there, so the calls stay balanced.

For testing, I'll drill into a bill whose 货款收款账户, 顾客, 备注 and 收款员 are null and check that it opens with those fields blank. Bills with null 总金额 and/or 收款金额 should open for both 退货 and ordinary sales. The settlement status should match a zero amount, and the discount branch should run without a parse error. A normal fully populated bill should show the same values as before. Resetting the viewer should leave the form laid out and responsive.